The Add Document test only covers the successful first submission. It checks that both picked files arrive in full, that the file count and the submission are recorded, and that the user sees "File(s) added successfully." It says nothing about what happens next. Once files are submitted, the application is in process, and a further Add Document must be refused. The user should see "This application is currently in process!" and nothing should reach the server. The test should prove this refusal, so that a regression that lets late files slip into an in-process application gets caught.

Today TwoPickedFilesReachTheServerInFull logs out, writes two files with known byte patterns, and drives one Add Document through f.PlayUser. The callback waits for frmAddNewDocs. It calls AddFileToList twice through reflection, presses btnSubmit, and reads lblMessage from AddDocMessage into the told list. Then it closes the dialog. After that the test checks the stored bytes, a FileCount of 4 on application 501, and a Submissions row with ActionID=5 whose FilesAddedCount is 2. The refusal path for an application that is already in process is never exercised. That is the gap I want to close, and it belongs in the same test, because the first submission is what puts application 501 into that state.

To run the user flow twice, I will turn the inline PlayUser call into a local lambda, addDocument, that takes an array of file paths. It loops AddFileToList over them instead of hard-coding first and second. The form handling stays the same. I could copy the whole block for the second run, but that would duplicate the reflection call and the three-way form dispatch, and the two copies could drift apart. A parameterised lambda keeps one description of how a user adds documents. It also keeps the existing assertion intact as Assert.Empty(addDocument({first, second})).

The guards in the callback need thought. f.Once(form) is keyed on the form, and each Add Document click probably opens a fresh frmAddNewDocs and AddDocMessage. If so, the second run fires its handlers again rather than being swallowed by the first run's bookkeeping. I should confirm that Once really tracks instances and not form names. The closing branch depends on told.Count > 0. Because told is shared, I must clear it before the second run. Otherwise that branch could close the new dialog before its files are added and submitted.

For the second pass I will write a small late.pdf into f.Folder. Before pressing anything, I will note the current row count of Submissions. After the run, the test should pin down four things. The user is told exactly "This application is currently in process!" and nothing else. No Files row exists with FileName 'late.pdf'. The Submissions row count is unchanged, so no submission was recorded. The FileCount on application 501 reads 3. That value differs from the 4 read after the first submission, so I need to look at what the service's in-process path writes to Applications and make sure 3 is the value it deliberately leaves there. Comparing the submission count before and after is more robust than looking for a specific ActionID, because any extra row at all means something leaked.

The test name and the class summary should say the new thing. I will rename the test to TwoPickedFilesReachTheServerInFullThenTheApplicationInProcessRefusesMore. The summary will gain a sentence saying that the application is then in process and that a second Add Document is refused with nothing sent. book.Close(False) stays at the end, so the workbook is still discarded after both runs.

Edge cases: if the refusal does not close frmAddNewDocs by itself, the existing close branch handles it once told has the message. Assert.Empty on the PlayUser result should still catch any unexpected form left open. The late file's content hardly matters, since the test is about it never arriving. It just has to exist, so that AddFileToList accepts it.